The game's treasure pass configs need to come from the server's treasure pass answer. Today that answer is only handed to the caller, so the passes on sale ("treasurePasses") are never turned into configs the game can use. The game config should hold the server's current passes, keyed by id, before the success callback runs.

Today GetTreasurePassInfo gets the answer, calls OnFailure on a failed call, and otherwise passes the data to OnSuccess. Main.gameConfig.treasurePassEventConfigs is never filled from it. The game config's "treasurePasses" section is now skipped, with a comment that the game gets the passes from the server's answers. So unless the server answer fills those configs, the game has no passes at all. The merchant is handled the same way through ServerModel.LoadData.

On success I clear treasurePassEventConfigs and rebuild it from ReadObjects(data, "treasurePasses"), keying each TreasurePassEventConfig.GetByServer result by its id. This happens before OnSuccess, so callers already see the configs. Clearing first drops passes that are no longer on sale. The failure branch now returns early so the configs are not touched when the call fails; the old else-if made that implicit. I still need to check how ReadObjects behaves when the key is missing. I also need to check GetByServer. A test should pin down that after the call, the crown dock shows exactly the server's passes, by id.